The Logger has three problems. First, the singleton is created lazily with a plain null check, so two threads touching Instance at the same time can end up with separate Logger objects, each with its own buffer and subscribers. Second, SaveToFile swallows every exception, so a caller who asks to save a log explicitly never learns that the write failed. Only the automatic save on Error and Critical entries should stay quiet. Third, the CSV export puts Category and BotName in quotes without escaping them, so a value containing a quote breaks the row.

Today Instance is built with `_instance ?? (_instance = new Logger())` on a plain static field, and nothing stops two threads from both seeing null. Since Logger carries state (the _logs list, OnNewLog subscribers, DebugMode), a duplicate instance means entries and handlers get split between objects. I'll make the field a static readonly Lazy<Logger> and have Instance return its Value. The default Lazy mode is thread-safe and publishes exactly one instance. I prefer it to double-checked locking with _lock because that lock is per-instance and can't guard its own creation.

SaveToFile wraps its whole body in try/catch and ignores everything. That is right when Log calls it for an Error or Critical entry, since logging must not throw into the caller. It is wrong when someone calls SaveToFile directly with a filename and expects to hear about a bad path or a permission error. So the swallowing moves to the call site: SaveToFile writes plainly and lets exceptions through, and Log puts its own try/catch around the automatic save, with the comment moved along with it. Before I change the contract I still need to check other callers of SaveToFile in the project, because they will now see exceptions. The note about same-second filenames overwriting each other stays as it is; this change does nothing about that.

In the CSV export, Message and Details already go through EscapeCsv, but Category and BotName are written raw inside quotes. I'll pass both through EscapeCsv as well, null-coalesced to "", since Category could probably be null too. Tests should check three things: concurrent first access to Instance yields one reference, SaveToFile to an invalid directory throws while logging an Error entry does not, and a Category or BotName containing a double quote comes out as a valid CSV field.